Several battle-screen behaviours go wrong, and the playtest suite does not catch them. The server seems never to hear when an enemy's attack has finished playing. An action_error whose data arrives as a JSON string loses its message. Damage text appears before the hit lands, and the attack-complete event fires more than once. Playing the right team shows "defeat" on a win. A hero's panel can show a different hero's late details. Cancelling a choice leaves my next turn in cancel mode. An empty seat in a team list breaks setup. The action bar reorders equal heroes unpredictably. I want each of these fixed and covered by a test.

The fighter playtest already walks a full battle, but it never looks at what the client sends back. After the enemies' turns, BattleManager builds the enemy_action_completed message with JsonUtility.ToJson on an anonymous object. JsonUtility only serializes real [Serializable] types, so the payload is almost certainly empty. I will add small serializable request and data classes and send the request object itself. The test listens on Application.logMessageReceived for the WebSocket "发送消息" log line. It runs the engine a little past the enemies' attacks and asserts that the line carries the type, a battle_ id, characterId "8" and the team "left". Watching the log keeps the test at the transport boundary rather than relying on internal calls.

The data extractor for incoming messages handles a quoted string by looking for the next '"' with IndexOf. If the server sends data as a JSON string, the first escaped quote inside it ends the value early. The loop should step over a backslash and the character after it, and return "{}" if it runs off the end. The test sends action_error with escaped data and expects "行动失败: Not your turn" in battleInfoText.

The attack display has two faults. ShowAttackInfo calls ShowDamageTextFromAttackInfo before the animation, and that method also invokes OnAttackAnimationComplete. So the damage appears at once and completion is reported before the hit. Each attack also adds OnAttackAnimationFinished again without removing it first. I will drop the early call and the invoke from the damage method. The damage text and the completion then probably belong in the animation callback, and I still need to check that path. I will also unsubscribe before subscribing. The new test expects no TextMeshPro on the target after 0.5s. It waits for completion, then expects exactly one label, and checks after another 0.2s that completion fired only once. The same test plays as the right team via BPManager.StartBPPhase. It expects "胜利!" when the right team wins, so the result panel and the turn-info text must compare against MyTeam and not assume Left.

The sort comparers in BattleManager break ties on equal speed by priority and team. For two heroes on the same team they return -1 or 1 depending on priority, which is not a consistent ordering. Returning 0 when the teams match makes the order well defined. The action bar test covers the UI side. It shows three heroes, updates their values, and checks the order read from anchored y positions. It then brings one hero to the front and checks that the rest keep their sorted order.

Some fixes sit in code I have yet to open. The character panel should ignore details and markers for a hero other than the one last clicked. The test clicks two heroes before any answer arrives and feeds both heroes' details, then the first hero's markers. It expects an empty name until the second hero's markers arrive, and then "H3". Cancelling an action selection should clear cancel mode, so on the next turn_start a click on my own cell means action selecting again. InitializeBattle has to accept a null entry in a team list and leave that cell empty. The test checks cells 0, 1 and 9.

The BattleController test for skips changes alongside this. I will keep that work to the other file, but its rounds and skip expectations need to stay consistent with the comparer change.